An admin password that contains XML markup characters such as &, < or > should work for logging in. The device's stored admin password is kept in its device.xml. A user whose password is "R&D<1>" must be able to log in and log out like any other user, and a test should cover this case.

The test suite already builds a temporary device folder with DeviceFolder and opens access through Open(password, path). Nothing yet checks what happens when the stored password uses characters that XML has to escape. In device.xml the password is written with entities, as R&amp;D&lt;1&gt;. The code that reads it has to unescape those entities before comparing with the plain "R&D<1>" that the caller supplies. If the file is read as raw text, or the comparison runs on the escaped form, login fails. I still need to check how the device loader parses AdminPassword. If it already goes through a real XML parser, this test only pins the behaviour down.

The test writes the file into a folder named 127.0.0.1 under dev.Path_, because that looks like where the device is looked up. It asserts that Login and then Logout both return true. I use ampersand, less-than and greater-than together so that one case covers all three escapes. No other code is meant to change along with it.